In ChuiPropBulletScript, the field that holds the cube a bullet is aimed at is named `targetObj`. That generic name hides that it is a GameCube and does not match `SetTargetCube`, which fills it. The field name should say it holds the target cube, the same way in every prop bullet script.

ChuiPropBulletScript keeps a private GameCube field named `targetObj`. `SetTargetCube` assigns it. After the bullet's work, the script calls `DestroyMe(0)` on the field if it is non-null, and then destroys its own gameObject either way. "Obj" reads like a GameObject even though the type is GameCube, and the setter says "Cube". BombPropBulletScript has the same field with the same name, so I am renaming it to `targetCube` in both files so the two prop bullets read alike.

The field is private, so only these scripts refer to it. The public `SetTargetCube` keeps its name and signature, which means callers need no change. Nothing changes in behaviour. The existing comment says the null check only catches a target that was never set and that a destroyed target may still get through. That is still true after the rename, and I am leaving it alone. A test needs only to confirm the project compiles and that a chui bullet still destroys its set target cube.